The scroller class behind the game's panels exposes overloaded one-letter methods and fields (a, b, e, f, h). This makes every call site in the inventory, skill, clan and chat panels hard to read and easy to misuse. The methods and fields should have descriptive names, with unchanged behaviour.

Right now every scrolling panel calls Scroller.a or SkillPanel.a for quite different jobs. The eight-argument overload sets the window: item count, row height, position, size, a boolean and a step. The overloads that take a graphics object, with or without a rectangle, apply the clip. The no-argument one resets, b tracks the pointer, and the single-int one scrolls to an offset. The fields e, f and h read back width, height and row height. Comments already have to explain which "a" they mean, as in the chat scroll-to-bottom note. I'm renaming these to SetWindow, ApplyClip, Reset, TrackPointer and ScrollTo, plus Width, Height and RowHeight. That fits better than wrapping them in helpers, because wrappers would leave the opaque names in place.

In this file, the grid draw and the item-info setup switch to SetWindow, ApplyClip and Reset. Every other panel file and the scroller class itself must be updated in the same step, or the build breaks. Comments that name the old methods also need updating. The arguments stay exactly the same, so draw order matters as before: ApplyClip still follows SetWindow here. The useful checks are a clean compile with no leftover references to the old names, and unchanged scroll ranges in the panels.